The plain GetContextValue on the ILBO callout classes returns boxed true for any context name, while the staged GetContextValue_Start, _End and _ErrHdlr hooks return null. A caller that checks for null gets different answers depending on which entry it uses. Both forms should return null, since SetContextValue stores nothing.

Right now each class's GetContextValue just returns true inside its try block, and most of the comments say outright that this differs from the staged hooks, which return null. Nothing is actually looked up, because SetContextValue stores nothing, so true is a made-up default and misleads any caller that tests for a value. I could make the staged hooks return true to match, but null is the honest answer when nothing is stored. So I'll make the plain form return null in every class that has it and leave the hooks alone. The try/catch with FillMessageObject stays as it is.

The comments that describe the mismatch have to be rewritten in each class, including the one on the staged hook that compares itself to the plain form. In the test, the theory over every class name should assert that GetContextValue is null after the set calls, alongside the existing null asserts for the staged forms, and the test name should change to match.